The mouse-drag delta component keeps its "currently tracking a drag" state in a field named `b`. That makes the dt/tracking logic hard to read and easy to misuse. Please give the field a descriptive name. Behaviour must stay the same.

The component holds a private bool `b` beside the `dt` timer. On a press it sets `dt` to 1000 and `b` to true, seeds `mouseCurrX` and `mousePrevX` from `Input.mousePosition.x`, and zeroes `dy`. Each frame it lowers `dt` by scaled or unscaled delta time, depending on `isUnscaledDeltaTime`. Only while `b` is true does it shift current into previous and sample the mouse again. Once `dt` drops below zero, it clamps `dt` to 0 and clears `b`. So `b` really means "a tracking window is open," and `tracking` says that directly.

This is a plain rename with no logic change. The field is private, so other code probably does not touch it, but I still need to check the rest of the file for any remaining `b` use. A test should confirm that `dx` is updated only after a press and before `dt` runs out, just as it is now.